In the obscured shared-preferences class, the private static field that holds the passphrase characters is called `newSecret`. The name suggests there is also an "old" secret, which there isn't, and it breaks the underscore-prefixed naming the class's other private fields follow (`_encryptKeys`, `_context`, and so on). I want it renamed to match that convention, as part of a wider naming cleanup, with no change in behaviour.

Right now the class keeps the passphrase in a static `char[]` named `newSecret`. The property setter fills it with `value.ToCharArray()`. The getter throws `Java.Lang.IllegalAccessException` while it is still null and otherwise returns it as a string. `Encrypt` and `Decrypt` each pass it into a `PBEKeySpec` before getting a `PBEWithMD5AndDES` key. Nothing in the class has an "old" counterpart, so the "new" prefix only misleads. It also sits oddly next to `_encryptKeys`, `_sharedPreferencesDelegate` and `_context`. I'm doing the same kind of cleanup elsewhere: a vague local `l` becomes `fines`, and in the key generator `Tag` becomes `KeyAlias` and `devKeyEncrKey` becomes `unwrappedKey`. So `_secret` fits the convention and says what the field holds.

This is strictly a rename. I'm leaving the field's static scope, its type, the null check and its exception message exactly as they are, because changing any of them would change behaviour and belongs in its own piece of work. The field is private, so every reference is inside this class: the two `PBEKeySpec` constructions and the property's getter and setter. All of them have to move together, or the class won't compile. A test should confirm that a value encrypted and then decrypted after setting the secret comes back unchanged. It should also confirm that reading the property before any value is set still throws `IllegalAccessException`.